Two repository interface methods have misspelled names: GetCycleTransactionIncudeSchemasAndCalculationSpecificationById and GetMListasterDatumIncludeActivation. The garbled "MListaster" is especially hard to read or search for. The methods should have correctly spelled, readable names, with no change in behaviour, so callers are clear and consistent.

On ICycleTransactionRepository, the by-id lookup that eagerly loads schemas and their calculation specification is spelled "Incude". On IMasterDataRepository, the method that loads master data with activation is named GetMListasterDatumIncludeActivation, with "List" wedged into the middle of "Master". Both names are typos. The bodies in CycleTransactionRepository and MasterDataRepository are fine and stay as they are. I am renaming the interface methods to GetCycleTransactionIncludeSchemasAndCalculationSpecificationById and GetMasterDatumListIncludeActivation. The concrete repositories must change in the same step, otherwise they stop implementing the interfaces.

Every caller of the old names has to be updated too, probably in the service layer. The same cleanup fixes other misspellings there, such as unityOfWork, curentDate, LopkupsIntegration and Summery, so the service call sites need a look as well. This is a pure rename, so the compiler is the main check. A test only needs to confirm that each renamed repository method still returns the same entities with the same includes loaded.